The default priority for info popups is written as a bare 50 in several method signatures across the gameflow and GUI controllers. This makes the meaning unclear and lets the defaults drift apart. The default should refer to the shared named "low" popup priority so every entry point stays consistent.

Today `showInfoPopup` in GameflowControllersBase, its overload in GameflowController, and `setInfoData` in GameGUIController each default `priority` to the literal 50. Nothing ties these numbers together. If someone changes what "low priority" means, they have to find every copy, and a reader can't tell that 50 is meant to be the low level. The popup priorities are probably already named in `PopupInfoPriority`, so I'll point all three defaults at `PopupInfoPriority.POPUP_PRIOTITY_LOW`. I'm keeping the existing spelling of that constant because callers must use that exact name.

C# default parameter values have to be compile-time constants, so the member has to be a `const int`. A static readonly field would not compile. I still need to confirm that its value is 50. If it isn't, every call that relies on the default changes its queue ordering. A test should check that calling `showInfoPopup` without a priority passes the low-priority value through `setInfoData` to the popup controller.